Callers refer to form field types by spellings the enum does not know, such as all-caps names, "Dropdown", "MultipleChoice" or "AddressBlock", and by three types it lacks: attachment, date-time and list. Parsing those names fails today. Every spelling should resolve to the right type, the three new types should get their own numbers, and every number already stored must keep its meaning.

Today the enum numbers its members 0 to 18, with Unknown at -1, and each member has a lowercase Description. The header comment warns that renumbering breaks saved values, so the three new types go after Richtext at 19, 20 and 21 and nothing existing moves. For the other spellings I could write a separate name-to-type lookup, but an enum member can simply reuse another member's value. Enum.Parse and anything that reads member names then accept the alias directly, and no number is spent on it. Each alias gets the same Description string as the member it points to, for example "checkbox" for Checkboxes, Multiple and StringArray.

The catch is reverse lookup. ToString on a value with several names returns one of them, and which one is not defined. Any Description reader that finds the field by that name would misreport if an alias carried a different string, which is why the strings must match exactly. A case-insensitive parse of CHECKBOX and Checkbox gives the same value either way. The member named DateTime might clash with System.DateTime inside this namespace, so that still needs a look. I am also updating the header comment for the new range. Tests should check that each alias equals its target, that the new types are 19, 20 and 21, that the old numbers are unchanged, and that descriptions resolve consistently.